The import wizard's output targets each report their capabilities with a different, inconsistent set of flag names. The XML file output reports file-oriented masks that don't say what the wizard can do with its data. Every target should describe itself in the same table and record terms.

Right now iwoFileXml.Capabilities returns Mask_IsFile Or Mask_FileOutput. The other outputs use their own old names, such as Output, outp_File_Given, CapRelease7 and PreSql. So the wizard cannot ask every target the same questions, like whether it can drop the table or insert records. All the targets are moving to one vocabulary built from TableAppend, TableEmpty, TableDrop, RecordInsert and RecordUpdate. For an XML file, the honest answer is TableDrop Or RecordInsert, because the file gets rewritten with inserted records. It cannot append to, empty, or update an existing table. This matches the other single-file-rewrite targets, which also take just TableDrop plus RecordInsert.

While I'm here, Dialog_ViewTable calls a bare Dialog_FileEditor. I'm qualifying it as ImportWizardSDK.Dialog_FileEditor, the way the delimited-file output already does. Then it resolves to the shared editor no matter what the base class exposes.

Anything that still tests the old mask names needs a look, because it probably has to move to the new names. A test should confirm that the XML output reports exactly TableDrop and RecordInsert, with no append, empty or update.